The query that joins KmkAttribute does not bring back the attribute's SpecialMode, so any caller that needs it gets no value. SpecialMode should come back alongside CombineType, GroupType and Pattern so that code relying on it behaves correctly.

The query joins a derived table KA, built by selecting ProductType, LinkNumber, CombineType, GroupType and Pattern from KmkAttribute. It matches on ProductType, the link number from K, and Pattern. Because SpecialMode is not in that inner select, nothing outside the derived table can refer to KA.SpecialMode. The outer select list and any mapping cannot produce it, so the value is missing.

The smallest fix is to add SpecialMode to the inner column list. I'd rather not drop the derived table and join KmkAttribute directly, because the nearby comment ties this query to SelectJoinKmk and changing the shape would be a larger change. I still need to check that the outer select reads KA.SpecialMode and that the result mapping fills it in. I should also look at whether SelectJoinKmk needs the same column. A test should check that a row with a known SpecialMode returns it unchanged, including the null-condition fallback to Accounting and pattern 0.